The wing stone combat properties no longer build against the current shared definitions. Stones are now exposed through a new property on WingManager, and wing stone combat rows are keyed by a combat type from the common combat definitions. The stone combat bonuses need to keep being computed correctly.

PrepareCombatProperty reads WingManager.Instance().StoneList and loops over each WingStoneInst. For each stone it asks CombatTemplateData for a row. The key is ROLE_IMPROVE_TYPE.IMPROVE_WING cast to ushort, plus the job-and-position CombatID and the stone's strengthenLevel. The other updated code looks up combat templates with TELNERIO.Common.CombatDataDef.CombatType values; the reincarnation lookup already uses CombatType.REINCARNATE. So this file probably breaks in two places: the old property name, and the old improve-type key, which may no longer point at the wing stone rows. I will switch to wingStoneInsts and CombatType.WING_STONE, still cast to ushort.

I will keep the CombatID and strengthenLevel arguments and the trailing false as they are. I am also adding the AoI alias used elsewhere so World.AoI references resolve the same way in every file. A test should check that a stone at a given strengthen level yields the WING_STONE row for its CombatID and level. It should also check that stones with no matching row still leave the template null.